The test suite has two copies of the helpers that read the program's resource strings and answer Mono's open and save file dialogs. One copy is in the window tests and the other is in the GT job tests. They don't work the same way: the GT job version hooks the dialog form's VisibleChanged and calls private Mono methods through reflection. Both test classes should answer file dialogs and look up resource strings in one shared way, so the behaviour stays consistent and can be maintained in one place.

Today WindowTests has a private Res over a static ResourceManager, a private Answer that polls Application.OpenForms on a background thread for a visible form of a given type name, and a private AnswerFileDialog built on Answer. GTJobsTests keeps its own Text, which builds a new ResourceManager on every call, and its own AnswerFileDialog. That version reads FileDialog's private "form" field, waits for VisibleChanged and then calls OnClickOpenSaveButton through reflection. These are two ways of doing the same thing, and the reflection one depends on Mono private member names more deeply.

I'm moving Res, Answer and AnswerFileDialog into the shared Ui helper class as public statics, next to Get, Click and WaitFor. I'm keeping the WindowTests approach. It waits up to 30 s for a visible "DialogForm", sleeps 100 ms, then BeginInvokes onto that form's thread, because the window is sitting in the dialog's modal loop at that point. There it fills the fileNameComboBox and clicks openSaveButton with PerformClick, which is what a user does. That is closer to real behaviour than invoking the handler directly. Access to the internal Resources class stays by resource name, since the class is internal.

Then WindowTests drops its private copies and calls Ui.Res. GTJobsTests drops Text, drops its AnswerFileDialog and the System.Reflection and System.Resources usings, and calls Ui.Res and Ui.AnswerFileDialog instead. The existing GT upload and save tests that go through the dialog should pin this down: they should still pass, and the status text assertions should still match the resource strings.